The enemy aircraft scripts, this MiG-29 one included, are cluttered with casts that do nothing. Examples are `((Component)this).transform`, `((Behaviour)this).enabled`, `(float)0` passed into rotation calls, and a `Renderer` cast back to `Renderer`. They make simple movement and firing logic hard to read and review, and they invite copy-paste of the same noise into new enemies. I want these scripts to read like ordinary Unity behaviours. The behaviour must stay exactly the same: movement, weaving, firing, hit flashing, bonus drops, explosions, despawning and pause/play.

Right now `mig29_script` reaches everything through explicit upcasts. It uses `((Component)this).transform` and `((Component)this).gameObject` for position, rotation, instantiation and destruction. `pause` and `play` go through `((Behaviour)this).enabled`. The rotation calls, such as `Rotate((float)0, (float)0, (float)50)` and the `Quaternion.Euler` calls inside the weave `Slerp`, wrap every literal argument in a float cast. In the hit-flash loops, a local already declared as `Renderer` is cast to `Renderer` again before its `.renderer.material` is set.

None of these casts change which member is resolved. The class derives from `MonoBehaviour`, so `transform`, `gameObject` and `enabled` are inherited and reachable on `this` directly. The problem is purely readability: the logic is buried under repetition.

My plan is to drop only the casts that are provably no-ops and leave everything else untouched. That covers three kinds. First, the upcasts of `this` to `Component` or `Behaviour`. Second, the float casts on integer literals passed to `Rotate` and `Quaternion.Euler`: int converts implicitly to float, and with three numeric arguments only the three-float overloads apply. Third, the redundant `(Renderer)` on `componentInChildren`. I keep the casts that matter. `(Renderer)tempVar_13[i]` stays, because the array comes from `GetComponentsInChildren(typeof(Renderer))` and is typed as components. The `(GameObject)` results of `Instantiate` stay, as do the `(gg_script)` and `(enemy_bullet1_script)` casts on `GetComponent` by name.

I'm deliberately not going further in this pass. The `tempVar_N` read-modify-write pattern for setting `position.x` is awkward, and so are the index loops over `renderers`. Rewriting them would touch control flow and invite subtle mistakes. A cast-only cleanup is easy to verify line by line.

There are a few edge cases to get exactly right. In the weave, `Quaternion.Euler(0, 0, this.length / 3)` and its negated twin originally had no float cast around `this.length / 3`. Removing the surrounding parentheses therefore keeps whatever division the field type implies, so the result is the same. The `Rotate(0, 180, 0)` on the spawned shell and the `Quaternion.Euler(0, 0, 0)` for the bonus spawn still pick the float overloads. Using `this.enabled` inside `pause` and `play` still toggles the behaviour itself. One ordering stays as it is: `Destroy(this.gameObject)` happens before the explosion is instantiated from `this.transform`. That works because `Destroy` is deferred, and I'm not changing that here.

The same noise appears in the sibling enemy scripts, such as `kosmo_script`, `f16_script` and `ling_script`, so they get the identical treatment for consistency. There I also drop the `((Component)this.my_shell_script)` upcasts where a script reference's `transform` is used. A cast like `-((float)45)` or `-((float)this.step)` can stay where removing it isn't obviously neutral. Other enemy scripts probably follow the same pattern and still need a look.

Verification is mainly that everything compiles with no new overload ambiguities, plus a behavioural check. The MiG should still spawn rolled 50 degrees and move at `speed`. It should weave and clamp back to `start_x`. It should fire shells aimed at `gg` with speed 4 and flash white while `hp` drops. When destroyed it should spawn the end object with matching scale, the explosion 20 units up, and sometimes a bonus. It should despawn once it falls 50 units behind the camera on z, and pause and play should freeze and resume its `Update`.